The test fixture database seeds menus only for locker types. It has no menu rows for locker operations. Now that the locker operations data access is being implemented, tests need locker-operations menus that resolve to product LCK01. They need one menu without a checker and one with a checker, so that both approval paths and the menu-to-product lookup can be exercised against a fresh database.

NewDatabase builds a temporary database from the shipped DDL. It seeds branches 001 and 002, product LCK01 with its charges, and two SYS_tMenu rows. Those rows are LCKTYP without a checker and LCKTYPC with one, and both have an empty third column. The locker operations DAL now answers FnGetPrdID through MenuProduct. That helper probably reads the menu's product from that third column, so an operations menu needs 'LCK01' there or the lookup yields nothing useful. Tests of the maker/checker flow also need a menu flagged 'N' and one flagged 'Y' in the last column.

I'll extend the same INSERT rather than write a second statement, because it keeps the reference rows in one place. The new rows are LCKOPR with 'N' and LCKOPRC with 'Y', both titled 'Locker operations' and tied to LCK01. The LCKTYP rows stay as they are, so existing locker-type tests are unaffected. The summary comment should list the new menus next to the old ones. Tests built on this should pin down two things. FnGetPrdID for LCKOPR should answer LCK01. Inserts under LCKOPR and LCKOPRC should behave differently on approval, which depends on the checker flag.